Serial input sometimes loses data. When a burst of text arrives just after a complete line has been queued for the UI thread, that new text is appended to the same buffer and then thrown away when the queued work clears it. Partial lines that arrive in that window vanish as well. Every received line should reach the handler exactly once, and partial text should wait for its own newline.

Right now SerialService_receiveDataEvent appends each chunk to SerialData. When the buffer ends with "\n", it schedules a lambda through Dispatcher.InvokeAsync. That lambda reads SerialData when it runs, not when it was scheduled. It counts the newlines, splits or strips them, forwards the lines to BluetoothLeService_receiveDataEvent, and then sets SerialData to empty. Anything the serial event appends between the InvokeAsync call and the lambda running is handled in this pass or wiped by that final reset. A trailing fragment with no newline is split out as a non-empty piece and sent as if it were a whole line, or it is lost. A second newline-terminated burst can also schedule another lambda that then finds an empty buffer.

My fix is to copy SerialData into a local and clear the field before dispatching. The lambda then works only on the captured string, so text arriving later builds up fresh and waits for its own newline. The same pattern exists in the sibling windows, so I am applying it there and updating their comments as well. Two of those siblings also assign the stripped line back to SerialData, and that must move to the local. This does not add locking between the serial thread and the field. That needs a separate look.

A test should feed a complete line, then a partial chunk before the dispatcher runs, then the rest of that line. It should check that two lines are delivered, each once and intact.